The district-loading code in MainWindow calls its loading-overlay toggle through a one-letter method name, `A`, which tells a reader nothing. The same applies to several other helpers in the MainWindow partials. Call sites should name what they do, so the loading paths can be read and maintained without looking up each helper.

In this file, district processing turns the loading overlay on with `A(true, cal.aZk(), nume)`. The `finally` block turns it off with `A(false)`, so the overlay is hidden whether processing succeeds or throws. The trouble is only readability. `A` is also overloaded across the MainWindow partials, for example for the history limit and the DXF close check. A reader has to work out from the arguments which one a call resolves to. I'm giving the overlay toggle a descriptive name, `SeteazaIncarcareDistrict`, which matches the Romanian naming used nearby, and updating every caller. The other partials need the same rename in their open-district and offset-ID banner paths. I'm also renaming the other ambiguous helpers there.

Behaviour must not change. The `finally` still clears the overlay, and the single-argument call still has to bind to an overload with optional parameters. The `System.Windows` using is probably needed now for a type used in this file. A test should check that the overlay is hidden after both a successful load and one that throws.